The LRFD reinforced-wall design no longer builds. The same design class is declared in two source files, and the compiler treats them as duplicate definitions. The code also still uses old names. The earth-pressure model has renamed its surcharge resultants into separate live-load, second live-load and dead-load parts. The wall structure's per-row collection has a new name. The trial-wedge check now needs to be told which zone it evaluates. I want the LRFD design to compile against the current models and to give exactly the same grid-pressure, tension, pullout and sliding results as before.

Today the LRFD class reads the surcharge thrusts through `FPaS`, `FPaS2` and `FPaSD` on both `InternalEP` and `ExternalEP`. In the grid-pressure routine it calls `InternalEP.DoTrialWedge()` with no arguments. When it works out the failure-zone reach, it indexes the last element of `WallStructure.WallBlocks`. All of these refer to members that the models now expose under other names or signatures, so the file stops compiling.

The class `ReinforcedDesignLRFD` is also declared again in a second file, which holds the constructor setup, the vertical-force code and the pullout and sliding helpers. Two plain class declarations with the same name in one namespace are a duplicate-type error. Both declarations need to become `partial`. I prefer that to merging the files. The second file is large, and the split keeps grid pressure and per-layer results apart from the external checks. Folding them together would mean a big move with no change in behavior.

The renames map one to one. The live-load surcharge resultant `FPaS` becomes `FPqLL`, the second live-load part `FPaS2` becomes `FPqLL2`, and the dead-load part `FPaSD` becomes `FPqDL`. `FPaSUniform` keeps its name. I am keeping the arithmetic exactly as it is. Both `n1` and `n2` divide the live-load resultant by `DesignHt`, and `n3` divides the dead-load one. All of them still use the `DesignHt` value from before it is reset for the layer. In the static branch, `Tmax_Pasll`, `Tmax_Pasll2`, `Tmax_Pasdl`, `Tult_Pasll` and `Tult_Pasll2` still take the raw wedge resultants. In sliding, `Pa3` and `Pa4` still take the cosine of `ResultAngle` on the external live and dead parts. `Pa` is still formed with half of `FPae` and minus the cohesion term. Both places in the sliding routine that build `Pa` need the same rename, or the recomputation after the loop would read different forces from the first pass.

For the trial wedge I pass `InternalEP.FZoneInternal` explicitly. This is the internal grid-pressure path, so the internal zone is the natural argument. I still need to look at the new `DoTrialWedge` overload to confirm that, given this zone, it takes the same branch the old call took. If it does not, the static grid pressures would shift silently. The failure-zone term becomes `0.7 * Geometry.Ht` plus the `Length` of the last entry in `WallRows`, with the same indexing as before.

Outside this file, the companion partial file gets the same renames for the vertical surcharge components and the block-height guard. The file that computes pullout drops the `Routines.` qualifier on `WallStructure` in the `CalcPullout` override. The wall-weight code moves from `WallBlocks[0].Height_M` to the first row, and it drops a `using` that is no longer needed. Any remaining references to the old names elsewhere in the project still need a search. A leftover would be a compile error, not a silent change.

A test should fix regression values. It should cover a static case with live-load, second live-load, dead-load and uniform surcharges all nonzero, and a seismic case. It should check that the per-layer `Tmax_*` and `Tult_*` fields equal the internal wedge resultants. It should check that the sliding `Pa` equals the live-plus-dead sum with half the seismic thrust, minus cohesion. Finally it should confirm that the grid pressures match the figures produced before the rename. That last check also covers whether the zone-aware trial wedge behaves the same.